Order uploads lose the return-goods indicator. The request JSON carries a "returngoods" value at the order level, but the per-item rows built for insertion never get it, so the stored lines cannot tell sales from returns. Separately, if anything goes wrong after the transaction has already committed, the error path still tries to roll back and writes the SQL to the temp recovery file as though nothing was saved. Both should behave correctly.

Each item row is built from `item` in the loop, normalising `busdate` and `posid`. The return flag lives on the parent `js` object rather than on each item, so it never reaches the generated SQL. I will copy `ForestJson.GetItem(js, "returngoods")` onto every item before the key/value loop, so the column is filled like the other keys. Whether the target table actually has a `returngoods` column still needs a look, because the loop probably builds a column list from every key.

In the transaction block, `tans.Commit()` is followed by a select on `vip_orders` and `xjson.to_string(res[0])`. If that select fails or comes back empty, the catch calls `tans.Rollback()` on a transaction that is already committed. That throws again, and the `.sql` file saved for a later retry could lead to the SQL being applied twice. I will set a local flag right after `Commit()`, and in the catch I will rethrow first when it is set, so a post-commit failure comes up as it is. I am choosing a flag over moving the read-back outside the `using`, because that keeps the current structure and still lets `r_text` be filled inside. I will also give the read-back result its own local instead of reusing `res`, so the outer variable keeps its meaning. Tests should cover two things. First, inserted rows carry the order's return flag. Second, a failure after commit produces no rollback attempt and writes no temp file.